User-defined attributes are stored under a model's instance id. The model properties report an "ID" entry, and the attribute lookup uses that value. If the two ids differ, attributes added for a part do not show up in its properties. This needs to be pinned down by a test.

OcxHelper stores a model's user attributes under GetInstanceId(). PropertyInfo looks them up under the "ID" entry of the properties string that ViewNatives.GetProperties returns. Nothing checks that these two are the same number. A part also has GetID(), which is probably a different identifier. If the properties ever reported that value, or anything other than the instance id, attribute lookups would quietly come back empty. I won't assume which way the code goes today. A test will settle it.

The test opens a fresh package in a Viewer and takes the first child of the top model. It adds an instance attribute keyed by that child's GetInstanceId(). It then asks for properties by the part's GetID(), which is how callers address it. From the first ";;" segment it checks that the text begins with "ID::". It parses the rest as an int and expects the "owner" attribute read under that id to be "works". Going through the attribute manager checks the contract itself, not one particular number.